When editing a registry value, the edit dialog pre-fills the wrong text for some types. A REG_BINARY value probably shows an unhelpful Value.ToString() (likely just the type name) instead of its readable form. The dialog should show each value's current content so users can edit it.

Right now the switch that builds oldVal joins REG_MULTI_SZ strings one per line. It sends REG_DWORD to regVal.ValueStr, and everything else, REG_BINARY included, to Value.ToString() or an empty string when Value is null. For a binary value, Value is probably a byte array, so ToString yields nothing a user could edit. ValueStr is the representation meant for display, and it belongs to binary data. A DWORD's Value probably already formats sensibly through ToString. So I am moving the ValueStr case from REG_DWORD to REG_BINARY and letting DWORD fall to the default branch. I am not adding a second case alongside it, because the DWORD special case is the mistake. The comment above the switch needs the same correction.

Whatever parses the edited text back into a REG_BINARY or REG_DWORD value still needs a look. It has to accept the format the dialog now shows, and ValueStr might be null for an empty binary value. A test should pin down three things. Opening a REG_BINARY value must pre-fill ValueStr. A REG_DWORD value must show Value.ToString(). A null Value must give an empty string.